Generating the VC connection output fails in two cases. The first is a passive TCP connection with an unspecified partner: it has an empty remote TSAP, and converting that TSAP throws. The second is a file that lists the same connection ID as "fast" more than once, which also throws. Both cases should produce output. The passive connection should still write its remote part, using port 0. A repeated fast entry should be recorded once.

In the TCP branch of the connection line, the remote part is left out only when the connection is active and has no remote IP. A passive connection always writes it. That part calls Convert.ToUInt32(RemoteTSAP, 16), and an empty RemoteTSAP makes it throw or fail, which the existing comment even admits. For an unspecified partner the TSAP is simply not there. I keep the rule for when the remote part is written and guard only the port: an empty or null RemoteTSAP becomes 0, and anything else is still parsed as hex. I don't skip the remote part for passive connections. Consumers probably expect it there, and the test expects "TCP(192.168.0.20:0)". The test takes an existing active TCP fixture with ">07D0<" replaced by "><", flips Active to false, and checks that the full conn_7 line is "3FFE0002, P, TCP(192.168.0.1:2001), TCP(192.168.0.20:0)".

Separately, when reading "Fast Connection", fastConnection.Add(id, ...) throws if a second "fast" entry has the same ID. I switch to indexer assignment. The value is always true here, because only "fast" is recorded, so a duplicate ID changes nothing. I keep that only-fast rule, so "slow" still never overrides a station's setting. Both comments need rewording to describe the new behaviour rather than the crash. The ISOonTCP branch and any other users of RemoteTSAP may need the same guard, and I should check them.